The field that holds the tree node picked up when a drag starts is called NodeToBeDeleted. Yet the ItemDrag handlers use it only to remember the dragged node for the drop target, so the name misleads readers into expecting deletion logic. It should carry a name that says it is the dragged node, with drag-and-drop behaving exactly as it does now.

In this file the ItemDrag handlers assign e.Item to NodeToBeDeleted and then call DoDragDrop with the node's ToString text. The comment on the handler already says the node is kept so the drop target can act on it later. Nothing in these handlers deletes anything. The name probably dates from a time when a move meant removing the source. I will rename the field to DragNode. I prefer that to adding a comment at each use, because the same pattern repeats across many forms, and one clear name fixes every reader at once.

The rename is purely mechanical. Each form declares its own private field, so every declaration and every use in every form has to change together, or the build breaks. That includes checks such as Parent != null and BackColor == Color.LightGreen. I still need to search the drop handlers and other members for remaining references to the old name. Behaviour should not change, so the existing drag-and-drop tests, or a manual drag between trees, should give identical results.